Installing or updating the game through the launcher fails on some systems. Before extracting, the launcher tries to grant full control of the install folder, and of each folder it creates during extraction, to everyone. On platforms that do not support Windows access control, such as Wine or Mono, that step throws and the whole install aborts. Separately, a corrupted or truncated download zip is not treated like an interrupted download, so the user gets no automatic retry. The launcher should carry on without the permission step where it is unsupported, and should retry extraction when the archive data is bad.

The extraction routine creates the install directory from Settings1.Default.installPath. It then reads its DirectorySecurity, adds a FullControl allow rule for the WorldSid identity with container and object inheritance, and writes it back. The same thing happens inside the extraction loop for every subfolder created from fullfoldname, using dsCCC. On runtimes without Windows ACL support, GetAccessControl or SetAccessControl throws PlatformNotSupportedException. That exception escapes to the outer catch (Exception ex). Its HResult probably does not match -2146233087, so extraction just fails with no retry.

The permission grant is a convenience, not something extraction needs. I plan to wrap both ACL blocks in a try that catches only PlatformNotSupportedException and ignores it. I am choosing a narrow catch over catching everything, because an UnauthorizedAccessException or an IOException on a supported platform is a real problem and should still reach the outer handler. I am not adding a runtime platform check up front, because the exception itself is the most direct signal of missing support. One detail in the per-folder block: dsCCC is declared outside, so only its assignment moves inside the try and later uses are unaffected.

The outer handler retries only while ExtractAttempts is 3 or less, and only when HResult is -2146233087. A zip that is truncated or corrupted, for example after a dropped connection, can surface as InvalidDataException instead. I will widen the condition to also accept ex is InvalidDataException, so the user sees the same "download was interrupted" message and the download restarts. The attempt limit stays the same, so a zip that is truly broken still stops after a few tries and does not loop forever. In the same pass, the update URLs elsewhere now come from Settings1.Default.updateServer, so updateServer has to exist in the settings. The OpenRead calls that only read headers now close their stream. This file needs none of that.

Tests should cover the following. On a runtime where ACL calls throw PlatformNotSupportedException, extraction completes and the files land in place. Any other exception from the ACL calls still propagates. A truncated archive that raises InvalidDataException triggers a restart while ExtractAttempts is at most 3, and stops retrying after that.